When saving or deleting a department fails, for example because a name is too long for the database or the body is empty, the service only logs the error. The caller gets back a reply that can look like success. Failures should come back with Status -1 and the reason. Log entries should also carry the right source.

In SaveDepartment and DeleteDepartment, the catch block only calls objLogger.Error. It then serializes obj in whatever state it was in when the exception hit. A client cannot tell a refused save from a good one. I want each catch to set obj.Data to an empty string, obj.Status to -1 and obj.ErrMsg to ex.Message before serializing. That keeps the single exit point rather than building a separate error reply. Two smaller problems sit alongside this. The constructor asks log4net for a logger typed as MemberData, so Department errors are logged under the wrong name; it should use typeof(Departments). An empty body is also replaced with "0", which cannot deserialize into a Department. Using "{}" instead yields an empty object that goes through the normal path.

The Currencies, ExpenseTypes, Products and Submodules services share the same pattern and need the same fixes, and Modules needs the logger and empty-body fixes. I should probably check what an all-default Department does further on. Tests should post an over-long text and an empty body, then assert Status -1 with a non-empty ErrMsg.